Several identifiers in the utility formatting code are misspelled: a local flag reads "Sientific" and a public parameter of formatSignificant, along with its doc comment, reads "Seperator". These typos make the code harder to search and read, and they leak into the public method signature. Please correct the spellings without changing any formatting behaviour. Matching typos elsewhere in the project are being fixed at the same time.

The number formatting code works as intended. It compares the absolute value against ten to the negative number of decimals to decide whether to switch to exponent form, and formatSignificant passes its string through sysSepToDotSep when the last boolean argument is set. The only problem is spelling. The local flag is useSientificFormat, and formatSignificant's parameter and its @param comment both say dotSeperator. I am renaming them to useScientificFormat and dotSeparator and touching nothing else, so the condition, the Pow threshold and the maxLength == -1 path keep exactly the same logic.

The local rename is private to the method. The parameter rename is not entirely invisible, because in C# a caller that uses a named argument such as dotSeperator: true would stop compiling. I still need to search the project for named-argument uses of that parameter and update them. Positional callers are unaffected. I am keeping the method name formatSignificant as it is, since renaming a public method would be a much wider change than fixing typos. The same cleanup is going into SimpleDateFormat (patern) and StartWriting (successfull). No new test is needed beyond a clean build. Existing tests for formatSignificant, covering the scientific switch and the dot separator, should still pass unchanged.